The web service layer has no way for the client to modify an existing dental care contract or to send an UpdateSubscription for one using the V4 interface, with patient identity details such as country, displayed personal number, EU certificate and passport number. The V4 contract-submission flow in the UI needs these calls so that changed contracts reach the Försäkringskassan service.

The web service already forwards V4 dental calls such as ProcessDentalCareContractResponses_V4 to an OServer.Dental instance, setting LoginInfo first. The server facade now takes TandenModifyDentalCareContract_V4 and TandenUpdateSubscription_V4, both with the extra identity strings. The UI's TandenSubmitDentalCareContracts_V4 calls through the web service proxy and probably needs modify and update calls for rows that already have a contract ID. So I am adding two thin WebMethods that follow the existing pattern. For modify, I take the user's personal identity number from OpusGlobal's ActiveUser, and the business licence ID from the ActiveBusiness cast to OData.Main.Actor. Update takes businessID from the caller, which matches the facade's signature.

The facade's modify signature takes the DataRow first and the SSN second, while update takes the SSN first, so the argument order must follow each one exactly. ds is passed by ref all the way down, and the caller's variable may be reassigned. I still need to check that a DataRow serializes as a WebMethod parameter. Tests should check that the identity fields and the org number reach the facade unchanged, and that an empty SEDentalCareContract table returns Guid.Empty.